In ChestLoot, two loops first copy HeroTanksManager.instance.chests and HeroTanksManager.instance.tanks into a local array, use it once, and discard it. That extra variable adds noise. The loops should iterate the manager's collections directly, with loot and tank selection behaving exactly as before.

Two methods in ChestLoot follow the same pattern. One builds the loot dictionary. The other collects TankInfo entries of a given rarity into tmpTanks. Each assigns the manager's collection to a local (chests or tanks) and then loops over that local once. Neither local is read again in the lines I have, so the indirection adds nothing. I'll write the foreach directly over HeroTanksManager.instance.chests and HeroTanksManager.instance.tanks and keep the filter on typeChest and rarity untouched. I should still confirm that the locals aren't used further down in either method before dropping them.

Behaviour doesn't change. The foreach evaluates the member access once, just like the old assignment did, so a null instance or collection fails the same way as before. No other file depends on these locals. A test that opens a chest of a given type, or that asks for tanks of a given rarity, should still give the same results.